The technical indicators each draw their axis value labels with a different helper class. Every helper has its own names for the same few actions: set the colour, follow the "limit Y to stack segment" setting, update the shown value, set the label style, and remove the label. The indicators also reach the owning chart's shared X axis and its label collection through different members. This makes every indicator harder to read, keep in step and extend. All indicators, including this one, should use one common value-label type and one common way of reaching the owner's X axis. What users see on the chart must not change.

This indicator draws a single line series and keeps an `IndicatorLabel` that shows the last computed value on the Y axis. In `InitializeObjects` it creates the label from the owner and both axes, sets its text colour from `LineColor` and passes it `LimitYToStackSegment` through `SetAssistXMargins`. It then adds the label to `_owner.ValueLabels`. `Add` reads the shared X axis from `_owner._axisX`, and `RemoveIndicator` calls `_seriesLabel.Remove()` before the base removal. After each calculation `UpdateValue` receives the last result, or `double.MaxValue` when there is no data. `ApplyValueLabelStyle` forwards to `SetLabelType`, and the `LineColor` and `LimitYToStackSegment` setters push their new values into the label.

Other indicators solve the same problem with `IndicatorCursorMarker` and `IShapesFunctionality`. Each has its own method names for the same operations. They also take the X axis from `_owner._axisX` or `_owner.accessibleXAxis`, depending on the file. I am moving every indicator onto the shared `ValueLabel`. Its methods are `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText`, `SetValueLabelType` and `Dispose`, and the X axis always comes from `_owner._xAxis`. I could keep the old class and wrap it, but that would leave one more name for readers to learn. Giving every indicator the same type and calls is the simpler result.

In this file each old call has a direct counterpart. Label registration moves from `_owner.ValueLabels` to `_owner._indicatorPanes`, as the other indicators now do. That collection's name is unclear for something that holds labels, so I need to check that the owner still lays these labels out the way it did before. Teardown now uses `Dispose()` instead of `Remove()`. I still need to confirm that disposing also takes the label off the owner's collection, or the owner may keep a disposed label in its list. The removal order stays as it is: series first, then the label, then `base.RemoveIndicator()`.

Some behaviour has to carry over exactly. `_axisX` must still be read only after `base.Add` has set `_owner`. The `double.MaxValue` sentinel must still hide or park the label when there is no data. The existing assumption that the result is never empty stays as it is; I am not changing it here. The property setters still run through `SetThreadSafe` and then request an appearance update.

A test should check the following. The label colour follows `LineColor`, both when the label is created and after the property changes. Toggling `LimitYToStackSegment` reaches both the series and the label. After an update the label shows the last result value, and with no data it receives `double.MaxValue`. Removing the indicator disposes the label and leaves nothing behind in the owner's collection. Finally, the indicator's X axis is the same object as the owner's shared `_xAxis`.